When adding a charging item, the duplicate-name check does not catch a name already used in the community. For example, a second "车位租金" lease item saves without complaint. A new item should be refused with "名称重复，请修改后再保存!". Editing an existing item must still save under its own unchanged name.

The duplicate check selects items in the community whose name matches either the main name or the refund name. It skips rows where Charging_Item_ID or Charging_Item_ID_Contact equals the parameter. When editing, EditID is passed, so the item itself and its linked refund row (whose Contact points at it) are skipped, which is correct. When adding, "0" is passed. Items that have no partner probably store 0 in Charging_Item_ID_Contact. That likely includes the lease item itself, since only its refund row points back at it. Those rows are then excluded, so an existing "车位租金" never counts as a duplicate.

The fix for the add case is to pass a value no real ID or contact can hold, "-1", so nothing is excluded. That seems cleaner than reshaping the SQL into two branches, because the edit path already behaves correctly with the same query. One thing worth checking is whether Contact can be NULL anywhere, since a NULL would still be skipped by the <> comparison.

A test should add a second lease item named "车位租金" with a different refund name and expect only the duplicate message. It should then open the existing item for edit and expect "保存成功!", with the name field still reading "车位租金".